Several REST wrapper methods in the bracelet and scheme services store the awaited result of ExecuteRestAPIAsync in a throwaway local and then return that local. The extra lines add noise. Return the awaited call directly, with no change in behaviour or in the public signatures.

In the bracelet binding method, the code builds the request and adds the mac address, CPU and version parameters. It then awaits RestAPIHelper.ExecuteRestAPIAsync for BindDeviceResp with the "CheckAndBindBracelet" label, puts the result in a local called response, and returns it. The sleep scheme lookup does the same with a local called ret. The locals are never read or logged, so they only add a line and a name each. I fold each into a single return await. I keep the await rather than returning the task unawaited. The method is already async, so dropping await would also mean removing the async modifier. That changes how exceptions are surfaced and how the stack trace reads, and this cleanup should not do that.

Other service files probably follow the same pattern and should get the same treatment, but I still need to check them one by one. None of this changes behaviour. Existing tests for these calls should keep passing, and they should pin down that the same request parameters and operation name still reach ExecuteRestAPIAsync and that its result comes back unchanged.